Under Mono, some user settings come back wrong after the program closes normally and starts again. Colours such as BackgroundPanel read back as empty, and the stored media thumbnail size is lost. Every setting should reload exactly as it was last set or defaulted.

Today the Settings class simply inherits Save. Under Mono, a property still on its default, or one that was never read during the session, gets written out as an empty value. On the next start, a colour setting then deserialises as Color.Empty, and other settings may not read back at all. Before base.Save runs, I plan to walk PropertyValues. Any value with UsingDefaultValue set, or whose SerializedValue is null or an empty string, gets the text of Property.DefaultValue as its SerializedValue. Doing this in the override covers every setting in one place, so I don't have to touch each property or force every setting to be read at startup. Values the user actually changed are left untouched.

Separately, the media module's thumbnail menu should start with its tick on the stored MediaSizeInTabPanel. To do that it can raise MediaSizeChanged right after the invokers are wired. A test should close the form normally and call Reload. It should then check that MediaSizeInTabPanel is still Icon, that LastUsedWS is 3, and that BackgroundPanel equals its default 230, 228, 208. It should also open a second MainForm and check that the Icon item is ticked and the Medium item is not, and that the image width is 32.